Several test classes find a comp's command gizmo by label in their own way. MatchTests has a private helper for it. FlagAndBellTests has a private RingReason that repeats the same LINQ expression. Two other test files write out the full CompGetGizmosExtra/OfType/Single chain inline to ring the bell. If the lookup rule changes, for example how labels are matched or which gizmo type counts, every copy has to be edited and they can drift apart. I want one shared way for tests to get a comp's action gizmo by its label key, and all current call sites should use it.

Today MatchTests has a private static Gizmo(ThingComp, string) that takes CompGetGizmosExtra, filters to Command_Action, and calls Single on defaultLabel == labelKey.Translate(). It uses this for the Disabled flag, for disabledReason, and to invoke action on the bell. FlagAndBellTests builds its RingReason from a literal copy of the same expression with "RC_RingBell" hardcoded. Two more test files each inline the whole chain just to call action() on the bell. None of these copies is wrong. The problem is duplication in four places.

TestHost already holds the shared setup helpers such as Spawn, Build<T>, Down and Prisoner, so it is the obvious home. I'll move the helper there as a public static with the same signature and body. MatchTests loses its private copy and every call becomes TestHost.Gizmo. RingReason stays as a thin named wrapper over TestHost.Gizmo(...).disabledReason because its name still reads well in those tests. The two inline action() calls become one-liners. I'm choosing not to add a bell-specific helper such as "ring the bell". A label-key lookup on any ThingComp is more general and matches the lookup MatchTests already uses. I'll keep Single and not switch to First. A missing gizmo or a duplicate label then still throws, which is the failure a test should surface.

This is a refactor with no behaviour change. The existing tests should still pass unchanged: the bell is disabled with RC_BellNoRuleFlag before a rule flag exists, becomes enabled once both corners are assigned, runs through the phases, and does not report RC_BellOnCooldown afterwards. That regression run is the check. I'll also grep the test project for any other CompGetGizmosExtra lookups that should use the helper.